The annotation wrapper classes in LorraVan have property setters and helper calls full of redundant casts. Examples are a double cast of an enum value through its own wrapper type before converting it to the Leadtools type, `(string)value` on a value that is already a string, and `(bool)value` on one that is already a bool. The ruler wrapper has these, and so do the poly ruler, protractor, text, rubber stamp, encrypt and text rollup wrappers. This is noise that makes the mapping code harder to read and review. The code should be cleaned up so each setter does only the conversion it needs, with behaviour unchanged.

In the ruler wrapper, each explicit `IAnnRulerObject` property forwards to `_theObject`, which is the Leadtools `AnnRulerObject`. The `MeasurementUnit` setter casts `value`, which is already a `LorraVan.AnnUnit`, to `(AnnUnit)` again and then to `Leadtools.Annotations.AnnUnit`. The static ruler-length helper does the same with `measurementUnit` before calling `Leadtools.Annotations.AnnRulerObject.GetRulerLength`. `UnitAbbreviation` casts a string to string. `ShowTickMarks`, `ShowGauge` and `ShowLength` cast a bool to bool. None of these inner casts changes the type or the value. They only hide the one real conversion, which is the enum mapping from the LorraVan enum to the Leadtools enum.

I'll drop only the no-op casts. I'll keep the single `(Leadtools.Annotations.AnnUnit)` cast, because the two enum types are distinct and C# needs an explicit conversion between them. That cast is a plain numeric reinterpretation, so behaviour is identical. The getters already do the reverse with a single cast, so the setters will now match them. For the `GetRulerLength` call, I'll leave the null handling for `converter` alone, along with the existing comment that a null start or end point throws `NullReferenceException`. This is a readability pass, not a behaviour change.

The same pattern appears in the sibling wrappers, and I'll clean them together. That covers the poly ruler and protractor (including `AngularUnit`), rubber stamp `Type`, text `Alignment`, `LineAlignment`, `Text` and `TextRotate`, and the `(object)` hop before casting the viewer's `TheObject` in the encrypt wrapper. In the text rollup wrapper, `_theObject` is probably already typed as the rollup class, so the repeated cast is probably unnecessary. I need to confirm the field's declared type there before removing it. No test should see any difference. Round-trip checks, setting each property through the interface and reading it back, including each enum member, should keep passing. If they don't already exist, they are worth adding to pin the enum mapping.